When results for an MPI-530 registration or snapshot are fetched into XML, the wrong entry comes back and it is labelled with the wrong number. The caller asks for registration or snapshot N, as the user sees it and counts from 1, but the fetchers index from 0. Requesting N should return that user's N-th entry, and the XML should report it as N.

Today GenerateSnapshotResults and GenerateRegistrationResults pass registrationNumber straight to FetchSnapshot and FetchRegistration. They then write snapshot.Number or registration.Number into the document through AddSnapshot and AddRegistration. The number that reaches these generators is probably 1-based, as typed by the user. The fetchers and the Number they return are probably 0-based. The result is an off-by-one: asking for 1 gets the second entry, and the XML labels it with its 0-based index. I convert at this boundary, so registrationNumber - 1 goes into the fetch and Number + 1 goes into the XML. That keeps the fetcher and memory-model indexing as it is, and it keeps the XML in the user's numbering. Changing the fetchers instead would also touch code that probably relies on 0-based indices. The record range from/to is passed through unchanged. I still need to check whether those are 1-based too.

The edge case is a request for 0. It now becomes -1, so the fetcher has to handle a bad index, probably by returning null. The null checks already skip the document entries in that case. The other file's comment says that for MPI-530 all zeros means "the list" rather than one entry, so I have to confirm the list path never reaches these generators with 0. The tests should run FetchCellsToXmlFile on an MPI-530 folder for registration 1 and snapshot 1. They should assert that the XML validates, that the fetch completes, and that the element number is 1 with the contents of the first stored entry.